The score save/load code and the total-score tally carry needless temporaries and conversions: a copied float before writing, a ToString on a value that is already a string, a double held in a variable before being cast, and a redundant float cast on a float. The code should read more plainly while keeping exactly the same save-file output and loaded values.

The save loop copies each score into a local s before writing it as the SCORE element. The reader calls ToString on xmlReader.Name, which is already a string. It parses the score into a double sc, then casts it to float into scores[levelIndex]. The win handler casts each score, already a float, to float again before adding it to totalScore. None of these steps changes a value, so they are only noise. I am not changing the format or the parsing path. I keep Convert.ToDouble followed by a float cast rather than switching to float.Parse, because that could round or treat culture differently. Written text stays score.ToString() on the same float, so files match. MAXLEVEL handling and the save-after-every-win behaviour stay as they are.

A round-trip test should write scores, reload them, and check that every index gets the same float back and that the INDEX/SCORE layout is unchanged. A second check should confirm totalScore after a win equals the sum of scores.